In the find-line tool, every caliper edge point goes into the line fit with equal weight. One stray hit, such as a bright spot near the real edge that a few calipers pick up instead of the edge, pulls the fitted line off position and tilts its angle. Users need a way to give a number of points (the "忽略点数" input) that the fit leaves out, namely the worst outliers, so the line follows the true edge. When nothing is ignored, the result should stay as it is today. If too few points remain after the ignored ones are taken out, the output should be empty.

Right now `pts_to_best_line` computes the mean of rows and columns and the second moments. It takes the principal direction `theta` from `0.5 * Atan2(2*src, scc - srr)` and projects the first and last points onto that line to get the endpoints. Its third parameter is `activeNum`, and the only thing it does is guard the minimum point count. Nothing removes outliers. A few caliper hits on a spot 15 px away from the edge are enough to move CenterX and the angle.

I'll rename the parameter to `ignoreNum`. The fit moves into a local function `Fit` that writes `mr`, `mc`, `dr` and `dc`, so it can run twice. After the first fit, I sort the point indices by perpendicular distance to the line, |(c−mc)·dr − (r−mr)·dc|, and keep the closest `r.Length - ignoreNum` of them. I then sort the kept indices back into their original order, because the endpoints come from the first and last kept points and caliper order matters for that. Then I refit. A single trim-and-refit pass is simple and predictable. Iterative reweighting or RANSAC would be more robust, but it is harder to explain to a user who only sets a count. When `ignoreNum` is 0 the second pass is skipped entirely, so the result is the same as the current fit.

Edge cases: the guard becomes `r.Length < Math.Max(2, ignoreNum + 2)`, so at least two points always survive the trim and the refit is well defined. Ties in distance are resolved by `OrderBy`, which is a stable sort. A negative `ignoreNum` probably needs a look at the caller side. The guard would still require 2 points, and the `ignoreNum.I > 0` check skips the trim, so all points are kept. I still need to check that the tool which calls this passes the "忽略点数" input where it used to pass `activeNum`.

The test should build an edge at x = 100 and put a bright dot at (95, 85) that 3 of 7 calipers hit. With 0 ignored, CenterX should be visibly off and the angle more than 1° from −90. With 3 ignored, CenterX should be ≈100 and the angle ≈−90.